Several tools each rebuild on their own how the inspection engine names channels (a, b, c…), where a position's files live for host or client, how model poses are read from possibly short lists, and the order of the defect checks. These copies can drift from the engine. The selected-check lookup in particular follows RegionInfo's property order, not the engine's check order, so it can point at the wrong check. Everything should follow the engine's single definition.

The engine class already has PosDir, a private Letter helper, a private At for reading a list element with a default, and a private Checks that lists a region's DefectInfo items in the 02-14 order. Elsewhere the same things are written out again. There is an inline channel letter in the channel combo setup and in the image loader, and the host/client directory string is built by hand in two places. The result viewer keeps its own At. Worst, the viewer's SelectedCheck reflects over RegionInfo's DefectInfo-typed properties and uses their order as the check index. Reflection order is not guaranteed, and that set of properties may not match the Checks array, so the index probably disagrees with what the engine reports.

Rather than keep the copies and hope they agree, I am opening up the engine's helpers. Letter becomes public, and At and Checks become internal. The callers then delegate to them. SelectedCheck switches to Array.IndexOf over Checks(r) for each region and returns the first k >= 0, else -1. It now compares with Equals, where before it compared by reference. PosDir already takes the product, position and isHost flag, so it covers both directory call sites unchanged, and the null-product guard stays in the caller. A test should pin down that SelectedCheck yields the same index the engine uses for each defect, including one whose RegionInfo property order differs. It should also check that PosDir gives the same strings the hand-built versions did for both host and client.